Pages that refresh the date on a 1 ms Device.StartTimer keep their timers running after the page goes away. Each time the page reappears, another timer is added. Each timer keeps queuing currentDate work on the thread pool forever. Timers should stop when the page disappears, and starting again should leave exactly one running.

Right now Start copies the current cancellation field into a local and hands Device.StartTimer a callback that returns true. Nothing in the callback ever looks at that token, so the timer repeats every millisecond for the life of the app. Stop swaps in a fresh, already-cancelled source, but the running timer never notices. Nothing calls Stop when the page disappears either. So every OnAppearing call probably stacks one more endless timer, and each one floods the pool with overlapping currentDate tasks.

I'll have Start create its own CancellationTokenSource and install it with Interlocked.Exchange. The callback then returns false as soon as the field no longer holds that same instance. This one identity check covers both a Stop and a later Start, and I don't need to touch Stop's existing swap. Checking IsCancellationRequested would catch Stop but not a second Start replacing the source, so I compare identity instead. OnDisappearing will call Stop. I'm applying the same pattern to every page with this timer. A test should confirm that appear, disappear, appear leaves exactly one live timer.